Data source kinds are named inconsistently across the code (Access, SQL, URL, Local, Online, Transfer, plus odd values like dtObjMoveToPay and SchuraMlay), though in practice there is only a database connection and XML files. Calls should use those two kinds consistently, so tests can set the data source up the same way the program does after login.

This file picks a data kind in two places. In the pitzul code, the teuda just saved for the first customer is read back with GetLastTeudaForMoked using the Access kind. The invoice copy search runs only when DataManage.Default.DataType equals SQL; otherwise it shows a connection message and returns false. Both refer to the one ODBC database connection, but under names that no longer mean anything distinct. So I point both at the database kind, and I point every other caller across the PL, DAL and SelreTor code at either the database kind or the XML kind. Where the URL-to-Local fallback exists, it becomes database-to-XML. I keep each call's behaviour otherwise as it is and only fix which kind it names.

One edge case needs a look. The read-back right after the save assumes that save went to the database. If the insert fell back to XML, reading the database may return an older teuda. Tests should connect the way the program does after login, with DataType set to the database and the secondary kind set to XML. They should check that the copy search goes ahead under that setup and that GetLastTeudaForMoked returns the teuda just saved.